The skip panel's gem-click event is misspelled a_OnCkickGem. The spelling has to be repeated at every subscribe and unsubscribe site, so each one is a chance to get it wrong, and code search for "Click" misses it. Rename it to the correct spelling without changing any behavior.

Menu_InfoWaterBottle_SkipPanel declares a public event a_OnCkickGem. LoadingBeforeStartMenu hooks the gem clickable's a_onClick to OnClickGem. OnClickGem raises the event after a null check. The owning menu, Menu_PowerUp_ShowInfoWaterBottle, subscribes to it in its start method and unsubscribes in its end method. The only defect is the typo. Nothing in the logic needs to change. I'll rename the event, the null check and the invocation, and fix the same spelling in the header comment so the description matches the code. The handler already uses the correct spelling, OnClickGem, so I leave it alone.

Because the event is public, every += and -= has to move to the new name together. The compiler will catch any reference I miss, which makes a plain rename better than keeping an alias. Similar typos such as a_OnCllick and OnCkick in ShowInfoSectionLevel, and LodingBeforeEndMenu and SetInformtion on the upgrade button, probably belong in the same cleanup. A test should check that one gem click still invokes OnClickGemInSkipPanel exactly once.